When the friend I'm chatting with is removed from my friends list, the chat window closes. In that same frame, though, the window's update keeps running its friend and position logic and its Return-key handling on a window that is already shut. Once the window closes for this reason, the rest of that frame's update should be skipped. Reopening a chat should behave normally.

Right now the per-frame update calls UpdateChatWindow, then CheckYou. CheckYou calls CloseWindow when the friends list has been received and no longer contains this.Friend's Uid. Control then returns to the update, which goes on to call UpdateFriend and UpdateWindowPosition and to check Input.GetKeyDown(KeyCode.Return), all against a window that has just been closed. Those calls probably touch state that CloseWindow has released, so they can misbehave or send input to a chat that no longer exists.

I'll keep a private bool on the window. CheckYou sets it just before calling CloseWindow, and the update returns early when it is set. Returning a value from CheckYou would also work. The field is simpler, and it stays set for any later frame that might still tick the window. Init must clear it, or a reused window opened for a new chat would return early every frame and never process input. A test should remove the friend and assert that UpdateFriend and the Return-key path do not run after the close. A second test should call Init again and check that updates go through normally.